This part of the project does not compile. Its ApConfig class builds the parameter collection for the layer-finding form using keys from ApKeyConstants that the enum does not define by those names. It also cannot share its class with the other declarations of ApConfig that the build now brings together. I want the class to compile alongside those other declarations. FindApLayers should pass the form exactly the same settings as before: title, help file and topic, verify flag, map and config node names, column count, gap, widths and character width. The layer lookup has to keep working unchanged.

Right now ApConfig is declared as a standalone public class marked CLSCompliant(False). When it prepares the call to FindApLayers, it fills dParams with the caller's values. Most values are keyed by a string that pApProgMgr.GetResString looks up from an ApKeyConstants member. Those members are esrUseDescName, esrTitle, esrHelpFileName, esrHelpTopic, esrVerify, esrMapName, esrConfigNodeName, and the esrGUI_ family. The enum carries none of them. It defines the E_ names instead: E_UseDesc, E_nCols and E_MinInputWidth among them, and by the look of it E_Title, E_Gap, E_Char2Pixel and the rest. So every one of those references fails to resolve.

I'm switching each reference to the enum member that means the same thing. Most pairs are obvious: Title, HelpFileName, HelpTopic, Verify, MapName and ConfigNodeName keep their names with an E_ prefix. The GUI ones need care. esrGUI_cols becomes E_nCols and esrGUI_gap becomes E_Gap. esrGUI_MinColWidth becomes E_MinInputWidth, which matches the variable iMinInputWidth better than the old name did. esrGUI_Char2Width becomes E_Char2Pixel. esrUseDescName becomes E_UseDesc in both branches of the iUseCustForm test. The string GetResString returns is what the form reads the value back by, so the mapping has to be exact. Otherwise a setting silently falls back to a default.

I could instead add esr* aliases to ApKeyConstants, the way the enum is gaining K_Generic* aliases for another part. I'd rather not start another parallel set of names for the same keys when this file can just use the primary E_ members. The aliases elsewhere exist for code that can't easily be touched. This file is being edited anyway.

The class declaration changes too. It becomes Partial Public Class ApConfig, still inheriting ApConfigWork, and the CLSCompliant(False) attribute goes. Making it partial lets it merge with any other ApConfig declaration compiled into the same assembly and namespace instead of colliding with it. Dropping the attribute probably avoids a duplicate or conflicting attribute when the parts are combined. I still need to check which declarations actually end up in the same compilation. I also need to check whether any other part repeats a member this file defines, because a partial merge turns that into a duplicate-member error.

K_UserForm and K_VerifyWhenNull are used as literal keys and stay as they are. I should confirm they're still defined where this file expects them. The surrounding logic is untouched. nCols is still reset to 1 when it is below 0 or above 4. sHelpTopic still goes through ApConfigBasic.ConstructHelpTopic. When iUseCustForm is positive and oApForm is present, the form and the caller's iUseDescName are added. Otherwise the use-description flag is forced to 1.

A test should call FindApLayers with distinct values for every parameter and check that dParams holds each value under the string GetResString returns for its E_ key. The min-input width and character-to-width entries matter most, since their names changed the most. The test should cover both branches of the custom-form condition and confirm the flag is 1 when no form is supplied. An nCols of 5 or -1 should come through as 1. Finally, the project should build with the other ApConfig declarations present.